The fleet badge that counts newly unlocked, unvisited ships appears on the fleet setup screen itself, where the player is already looking at those ships. It should stay hidden on that screen and show everywhere else. Code that looks up the HUD through its shared instance probably gets nothing back, because the HUD never registers itself on startup. The tap feedback on the HUD's continue and profile-close buttons should shrink to 0.8 and return to full size, the same as the buttons on the star-map popups.

When the list of unlocked, unvisited ships is not empty, the HUD turns on FleetCounter and writes the count into it, unless the active scene's build index equals Const.SCENE.MapView. That is the wrong screen to check. The badge exists to send the player to the fleet setup, so it should be hidden on FleetSetup. I will compare against Const.SCENE.FleetSetup. The comment above the check still says "map view", so I should update its wording too. The other branches of that block stay as they are.

Hud is a partial class. Its static _instance is probably declared in another part of the class, but Awake never assigns it. I will set _instance = this as the first statement in Awake, before mvController and the panel lookups. That way anything that calls the instance accessor during or after Awake finds the HUD. I still need to check whether a second Hud can exist when scenes reload, and whether the last one to wake should be the one that wins.

TweenAnimationManager.ButtonFeedback now takes explicit scales, and the other callers are being moved to the same form. I will pass Vector3.one and Vector3.one * 0.8f for continueButton and closeButton. The Stores and DG.Tweening usings are no longer needed here, so I will drop them; the project should still build once they are gone.

A test should check three things: the badge is hidden on FleetSetup and shown with the right count on MapView; the HUD instance is set after Awake; and each button's scale goes from 1 down to 0.8 and back to 1.